The clan window breaks when the player's clan state has no invites log yet, for example a clan that has never sent an invite. Building the request list and checking whether a user can be invited both fail. An absent log should simply mean there are no invites, so the window still opens and invite checks still work.

Today the clan window walks `_playerState.state.clan.invites_log.Distinct()` to build `GOClanRequest` entries. The invite-reason check calls `invites_log.Any(x => x.user_id == userId)` to decide whether to return `InviteReason.alreadyInvited`. Both assume the collection always exists. When the server leaves it out, it probably deserializes as null, and both calls throw an ArgumentNullException. That aborts filling the window or evaluating an invite.

One option is to default the field to an empty list where the state is built. But that lives in other code I would still need to check. So I guard the two places here instead. The request loop is skipped when the log is null. The alreadyInvited check short-circuits, and evaluation falls through to the clan-full check as if nobody had been invited. Other uses of `invites_log` elsewhere still need a look. A test should cover a null log and confirm the window builds with no request entries. It should also confirm that the invite reason comes back as clanFull or the next applicable value, never alreadyInvited.